The chart command class exposes several internal members whose names say nothing about what they do: a field `tc`, and methods such as `a()`, `b()`, `bnu()`, `bnw()`, `f()`, `bof()`, `bnr()`, plus an overloaded `a(MenuItem, string)`. Code that uses the command, such as the command manager, the command UI binding and the toolbar button UI, is hard to read and review because callers cannot tell what they are calling. I want these members to carry descriptive names that match their doc comments, with behaviour left exactly as it is.

Today `Command` holds a reentrancy flag named `tc` that `UpdateUI` checks before doing any work. It also has a set of small internal accessors and helpers with opaque names. `a()` returns the bound command UI list, `b()` the last sub-command, `bnu()` the name used as the image key, and `bnw()` the shortcut cast to `Keys`. `f()` negates `IsPredefined()`. `bof()` resets `imageIndex` and recurses into sub-commands. `bnr()` calls `UpdateUI(UpdateUIPart.State)`. `a(MenuItem, string)` fills a menu item from `GetSubMenuItems`. Each already has a doc comment that says what it means, so the names are the only thing out of step.

The fix is a pure rename. Each member gets a name that follows its comment: `isUpdatingUI`, `GetCommandUIs`, `GetLastSubCommand`, `GetImageKey`, `GetShortcutKeys`, `IsUserDefined`, `InitializeImage`, `RefreshState`, and `AddSubMenuItems`. The two overloads called `a` are the most confusing pair, one a getter and one a menu builder, so separating them matters most. The code suggests turning the getters into properties, the way `ImageIndex` and `SubCommands` already are. I am keeping them as methods so every call site changes only its identifier and no member changes shape. Bodies stay untouched, including `bof`'s recursion into sub-commands.

Callers elsewhere must move in step. The command manager uses `f()` when it gathers user-defined commands, `bnu()` in `GetCommandImageIndex` and `UpdateCommandImage`, `bnr()` before running a pending command, `bof()` on every command, and `bnw()` in `CheckKeyboardShortcuts`. The command UI binding uses `a()` in attach and detach, and `a(mi, null)` to rebuild sub-menus. The toolbar button UI's `DoUpdateUI` saves, sets and restores `tc` in a try/finally, and reads `b()`. The command collection uses `f()` to check for user-defined commands. Other short names on other types, such as `b(true)` on the command collection and `Chart.b()`, are out of scope for this pass.

The members are internal, so the compiler will catch any call site I miss inside the assembly. What it will not catch is access by string, such as reflection or serialization keyed on member names, and assemblies granted internal access. Both still need a look before I call this done. The flag's save-and-restore pattern must keep working after the rename, so nested `DoUpdateUI` calls still leave it as they found it.

Tests should pin down that behaviour is unchanged. `UpdateUI` must return early while `isUpdatingUI` is true. `IsUserDefined` must be the inverse of `IsPredefined`. `GetShortcutKeys` must match the keys that `CheckKeyboardShortcuts` compares against. `InitializeImage` must reset the image index on nested sub-commands. Rebuilding a menu item with sub-commands must still produce the same sub-items. A clean build across all the touched files is the first check.